The order-entry top panel still reaches the logged-in user's account data through the application-wide context singleton. That covers instrument lookups, connection state, account lookups and trading-rule checks. Other panels, including the positions panel, the instrument lookup and the builder panels, are moving to the user session object for the same data. This panel should do the same, so that every consumer reads one source for the current user's caches and rules. Behaviour should stay as it is: the same instruments resolve, the same accounts are picked, and the same buttons show or hide.

Today this panel in the OrderEntry2 namespace reads `Core2.AppContext.Instance.AccountData` in many places. The constructor stores it in `mUserData`. The async instrument resolution casts its `GetInstrumentCache()` to `App.DataSource.InstrumentCache`, then calls `GetInstrumentAsync` or `GetOptionInstrumentAsync`. `SetInstrumentAsync` gates on its `IsConnected`. The trading-permission check calls `FindInstrument(forcedSymbolID)` to reject instruments whose route is not tradable. Account refresh resolves the account through `GetAccountCache().GetByAccountLogin(...)`, trying the forced login, then the new account names, then `Utils.CurrentAccountLogin`. The visibility of `optionInfoButton` and of `MouseTradingVisible` comes from `DCache.Rules.isAllowedForMyUser` with `FUNCTION_TRADING` and `FUNCTION_HIDE_TRADING_BUTTONS_IN_MDTOP`.

The need is consistency, not a defect in this panel's logic. Other code is already switching these same calls to `global::Charting.UserSession.Current`: the positions panel's `populate`, the instrument lookup's settings and rules, and the builder panels' connection check. If this panel stays on the old accessor, two objects both claim to be "the current user's data". Whichever one stops being kept up to date will leave this panel out of step with the rest.

My plan is a mechanical substitution. Each `Core2.AppContext.Instance.AccountData` becomes `global::Charting.UserSession.Current`. The members stay the same (`GetInstrumentCache`, `GetAccountCache`, `IsConnected`, `DCache`), and so do the casts and every condition around them. I use the fully qualified `global::` form because the other files do. It also avoids any clash with a nearby `Charting` namespace or type, which is possible in a namespace as crowded as this one. I considered another approach: keep `mUserData` and route every call through that field instead of reading the static on each use. But that would change when the value is captured. The current code reads the accessor fresh each time outside the constructor, and I want to keep that timing. So the constructor assignment to `mUserData` changes source, like every other read. The later calls keep reading the live session.

Edge cases to consider. Nothing here null-checks the session; the old code didn't null-check `AccountData` either, so behaviour under a missing session is unchanged in kind. One place elsewhere already uses `?.` on `Current`, which suggests it can be null in some contexts. That is worth a look, but I won't add guards here beyond what existed. The cast to `App.DataSource.InstrumentCache` now depends on the session returning that concrete cache type. I still need to confirm that `UserSession.Current.GetInstrumentCache()` returns the same instance the old accessor did. Otherwise instruments found here would not be reference-equal to those selected in `symbolLookup`, and the `symbolLookup.SelectedInstrument != ti` comparison would start reselecting and resubscribing quotes.

Beyond the files I already know about, any remaining `AccountData` callers elsewhere in the project should be searched out and moved too, so the old path can eventually be retired. I should also check the type `mUserData` is declared with. It needs to accept whatever `UserSession.Current` returns.

A test should pin down equivalence. Set up a connected session and check four things. First, `SetInstrumentAsync` resolves the same instrument object in options and non-options mode. Second, the account fallback order through the forced login, new names, and current login still picks the same account. Third, a non-tradable-route instrument still clears `mAllowed`. Fourth, the two rule-driven visibilities follow the session's rules. When the session is disconnected, `SetInstrumentAsync` should skip the instrument resolution entirely.